Looking up a panel by name under the UI root can return the wrong object: when an earlier panel contains a part with the same name as a later panel, that part is found first. A panel that sits directly under the root should always win.

Today FindGameObjectInChildrenRecursively walks depth first. For each child it checks the name and then immediately descends into that child before looking at the next sibling. So a descendant of an early child is matched ahead of a later direct child with the same name. Now that more panels, such as the battle-prepare window with its hero throne view, are wired up by name, a panel can probably be shadowed by a same-named part inside another panel.

I want to keep the recursion and not build a full breadth-first queue. The fix is to scan all direct children for a name match first, and only then recurse into each child in order. That gives immediate children priority at every level, which is all the panel lookup needs. Deeper levels also resolve in the new order, not the same order as before. Null parents still return null, and inactive objects are still included. The summary comment has to be updated to describe the new order. A test should build a parent whose first child holds a deep descendant named X, plus a later direct child named X, and assert that the direct child is returned.